When a page starts long-running work through a progress page, that work cannot go on once it finishes. This happens both when it succeeds and when it reports an error and should return to its page. The page has already left the window by then. The completion should still reach the window and navigate as it names.

Right now the page's Frame property casts ParentForm to Explorer on every read. While the page is shown that works. Once the page navigates to a ProgressPage, though, it is taken out of the window and ParentForm no longer gives the Explorer. The completion delegate, which probably calls Frame to show an error or go back, then reaches nothing. Likely it gets null and fails, so the backup error path never brings BackupTsPage back.

My fix is to capture the frame when the page is entered, by overriding OnPageEnter to store ParentForm in a field before calling base. Frame then returns that field, so it keeps working after the page leaves the window. I update the doc comment to match. I prefer this to walking from the progress page back to its form, because the page itself is what the callbacks close over.

The test should cover two paths. One is a failed backup against a server that doesn't answer, where the error box is shown and BackupTsPage returns. The other is a successful ProgressPage whose completion goes to TsDbHomePage.